The field initialisers in this form, and the call sites that index by chart or reference-line position, are full of explicit integer conversions around values that should already be plain integer sizes and indexes. Buffer sizes come from VSA2017.PointsMaxValue, FFTCaculationPoints and the virtual-COM buffer limits. Every use wraps them in a cast, which adds noise and hides which buffers share a length. The receive buffer declaration already does without the conversion. I want these sizes and indexes read directly from their definitions everywhere, with no change in buffer lengths, chart labels or reference-line behaviour.

Right now every buffer field in the form except rxBuffer casts its size constant to int before allocating. That covers iPoint and qPoint, the phase-shift arrays, the FFT-sized demodulation and EVM arrays, dblRBW, dblRawData, dblAverageData, dblMaxData, dblAverageArray, intAverageArrayDPTR, SingleDataBuffer and txBuffer. The constants are VSA2017.PointsMaxValue, VSA2017.FFTCaculationPoints, Protocol.VSA2017VirtualCOM.SingleRxBufferMaxSize and txBufferMaxSize. The rxBuffer declaration multiplies SingleRxBufferMaxSize by RxBufferTotal with no cast at all. Constant.AverageArrayLength is also used bare as the second dimension of dblAverageArray. So the file already treats these values as integers in some places and converts them in others. That inconsistency is what I want gone.

The casts hold no meaning of their own. They look like leftovers from when these values needed converting to be used as sizes. Along the same lines, related call sites cast DORMEVAN2012Para.SweepTime, VSA2017Para.CurrentChartIndexOfDemodulation and ReferenceLineFunction.TchReferenceLineIndex to int before indexing or passing them on. Those go the same way, so the whole cleanup reads consistently rather than fixing one file.

I am dropping the casts rather than wrapping the sizes in helpers or adding named local lengths. The declarations should name their source value and nothing more. The comments already explain which arrays are sized by FFTCaculationPoints and which by PointsMaxValue. With the casts gone, that split is easier to see at a glance. Introducing new aliases would just add another layer to keep in sync.

The edge I have to respect is the type of each value. Removing a cast is a no-op only if the value is already an integral type that C# accepts there. For array creation that means int or another integral type usable as a dimension. For ChartArr.GetValue it means an int or long overload. For tchSpectralAnalysis.Series and Set_Series_Active_And_Flag it means whatever parameter type those take. If any of these were still enum members, the build would fail rather than silently misbehave. I still need a look at how each constant and property is declared before relying on this. An unsigned value would also compile as an array size. But it would no longer pass through an int conversion first, so I want to confirm none of the values could ever be large enough for that to matter. The comment on SweepTime says it must stay inside the DORMEVAN2012.SweepTime table. That bound does not depend on the cast, so dropping it changes nothing about that requirement.

Beyond the field initialisers here, the same pattern appears in the button-setup code and the reference-line code. The button-setup code builds MeasureSetupFunctionButtons and FreqButtons. The reference-line code updates the TchReferenceLineIndex series. Those sites need the same treatment. Other casts that convert an enum to int, such as SpectrumAnalyzer.Model.AnalyzerName.DORMEVAN2012 used into ProductName, stay as they are, because they really are converting.

For verification, the main thing is that the project builds cleanly and every buffer keeps its length. A test should check that iPoint and dblRawData have length VSA2017.PointsMaxValue. It should check that EVM, EVMPointVisible and dblRBW have length FFTCaculationPoints. It should check that dblAverageArray is PointsMaxValue by AverageArrayLength, and that SingleDataBuffer and txBuffer match their protocol limits. On the UI side, the demodulation setup buttons should still show the same chart name for a given CurrentChartIndexOfDemodulation. Toggling the reference line should still activate and refresh the same series.